The playlist types overlap: user playlists are tagged Normal in some places, MyPlaylist in others and USER_PL elsewhere, so drag-and-drop onto a user's playlist and recreating a dropped playlist on the device behave inconsistently. User playlists should be a single type. Also, looking up a playlist's row should cover every non-USB connection, not only WLAN.

Right now the drop handler accepts drops only when the target's PlaylistType is MyPlaylist. The other drop code and the playlist-table insert use Normal, even though USER_PL also exists in EPlaylistType. I am removing Normal and MyPlaylist from the enum so there is one user-playlist type. The compiler will then flag every reference, and each one moves to USER_PL: the drop acceptance check, the "only user playlists can be recreated" guards and AddToPlayListTable. I am keeping the isITunes name and fixing only its comment. A test should pin down three things. A drop onto a USER_PL playlist is accepted. Drops onto other types are refused. A drag that starts and ends in the same visual is still ignored.

The DataRow search for playlists currently runs only when ConMode is WLAN. Other connection modes also need it, so I am switching the condition to exclude only CONN_USB and CONN_WIFI_SOFTAP. The PUOID lookup inside that branch probably only makes sense over WLAN, so I am gating it on WLAN too rather than letting other modes query ItemsTable by PUOID. The non-PUOID path then serves the newly included modes. Whether that path handles them correctly still needs a look, and tests should cover routing for WLAN, USB and soft-AP.